In the video tab, fast paging leaves the wrong items on screen. Pressing Next or Previous quickly on the category list, or on a category's video list, can leave slots from an earlier page beside the latest one. Also, when a download finishes while the next page of a category is still loading, its finished state can be marked on the wrong page. The screen should show only the last page requested, and each slot's state should belong to the page it is on. The game tab has the same problem and needs the same behaviour.

Each page build in the video logic is a coroutine that fills slots over several frames. CreateVideoCategoryGamePage calls StartCoroutine(AsynCreateVideoCategoryGamePage(start,end)) and never stops the previous build. ReceiveCategoryPageVideo does the same with CreateChildOnePage(mCurrentPage). If a second page arrives while the first build is still yielding, both coroutines write into the same panel, and the final layout is a mix of the two pages. An existing comment already admits this for the child page.

There is a second, separate cause. ReceiveCategoryPageChildVideo assigns mCurrentPage = index before it sends the request, so for the whole round trip mCurrentPage names a page that is not yet on screen. Anything that maps a slot name to a video through mCurrentPage during that window resolves against the wrong page. The download-finished marking is probably one of these, which is how a finished download lands on a slot of the page being loaded. My fix is to stop touching mCurrentPage in the page-turn callback and request the page with index directly. The comment says CreateChildOnePage later uses that value, so mCurrentPage should only change there. I still need to confirm that the function assigns it. ReceiveCategoryPageVideo should then build the page the pager is on, ctrl_ChildVideo.page_index, rather than the stale mCurrentPage. I still need to check that the pager resets that index to the first page when a new category is entered, since that is required for "entering another category shows its first page".

For the overlap, I will keep one Coroutine handle per build kind, mCategoryPageBuild and mChildPageBuild. Before starting a new build I stop the old one if it is still running. I prefer this to a generation counter checked inside each coroutine: a counter would need edits in every yield point of both builders, while stopping the handle is local and clearly makes the newest request win. I will stop only the old handle, not call StopAllCoroutines, because other coroutines on this behaviour probably must keep running. A stopped build may leave its slots half filled, but the new build redraws them. The game logic has the same structure (CreateGameCategoryGamePage and the ChildPanel path), so it gets the same change.

Tests should cover three cases. First, turning the category page and then waiting must leave no slot that the new page does not own, for example no VideoPanel/Image_9. Second, after turning a category's page, going back and entering another category must show that category's first item. Third, when a download completes during a page turn and the user comes back, the completed button state must appear on its own page's slot.